Awards in the new smartphone awards app can carry rewards, but the player's progression does not remember whether an award's reward has already been collected. Without that, the app cannot show which rewards are still waiting to be claimed, and a reward could be handed out more than once. Collected rewards should persist across runs and sessions.

The progression class already persists several kinds of per-player facts as lists of guids under string keys: collected artifacts, seen story act recaps and completed tutorial input hints. Each goes through bAddToSavedList to record an entry and liGetSavedList to read the list back. Unlocking is handled by the new AchievementUnlocker, which keeps its own guid list under "UnlockedAchievements". Nothing yet records whether an unlocked award's reward has been claimed. That is separate from unlocking: an award can be unlocked while its reward is still waiting. The awards tests probably rely on this, since an unlocked award shows a playing reward animation and a locked one shows none.

I will follow the artifact pattern. I add a key constant, a method that appends the achievement guid when its reward is collected, and a boolean query over the saved list. This reuses the existing persistence and keeps the data with the other progression lists rather than mixing it into the unlock list. I still need to check whether bAddToSavedList already prevents duplicate entries, so that collecting twice does not grow the list. The awards UI has to call the collect method once the reward is granted and use the query to decide whether the reward animation should play. A test should confirm that after collecting, the query returns true and the animation stops, and that this state survives a new game.